The 4D touch panel pages need things the tissue 3D/4D mode cannot yet do. Users cannot turn the volume with a finger, turn it about a single axis, or reset its rotation. A drag with the HQ light on cannot move the rendered image. A live 3D/4D page cannot send the mode back to acquisition set-up when it becomes active. The VOCAL volume calculation has nothing on the mode to run against. The mode should offer all of these so the 3D, 4D, STIC and VOCAL pages build and behave as their keys and touch areas expect.

Today Tissue4DModeBase keeps the 3D/4D state in FourDState. The setter is protected and raises FourDStateChanged only when the value actually changes. Besides that the mode offers a few parameter toggles, such as ExecuteRoiFix through SetBoolParameter. It has no notion of volume rotation, image pan or VOCAL. The touch panel pages and their view models call these things on the mode, so the mode has to carry them.

For VOCAL I want one workflow object per mode, built in the base constructor and exposed as a read-only VocalFunction property. That workflow has to put the mode into its Vocal state and restore the previous state afterwards, so it needs to write FourDState from outside the class hierarchy. Making the setter public would let any page jump states. Widening it to protected internal instead keeps the write inside the models assembly, where the VOCAL class probably lives, and keeps the change event as the single path. Building VocalFunction in the base constructor runs before the derived constructors. That is fine because its own constructor only stores the mode, creates the region and results and sets Layers. GoToPre3D is a small public entry that live pages call on activation, and it goes through the same setter.

Rotation lives in the existing float parameters D3_ROTATE_X, D3_ROTATE_Y and D3_ROTATE_Z. I look them up with Parameters.TryGetItem and write them through UploadValue, so the back end sees each turn. Indexing the table by (int)axis assumes AxisEnum is ordered X, Y, Z from zero, which still needs a look. A mode without one of these parameters gets null back. Every setter path then quietly does nothing, and TouchRotate returns early if either the X or the Y parameter is missing. ConverterRotateAxis is the identity, because this render is not reoriented. TouchRotateWithAxis sets the angle to firstAngle plus angle, since the caller already holds the starting angle.

For the one-finger turn I keep the finger's place and both angles at TouchDown. Each TouchUpdate then sets absolute angles from that snapshot, at 180° across the full width or height. Moving across the area turns about Y and moving down turns about X. Computing from the snapshot, not adding per-move deltas, avoids drift from rounding over many small moves. SetRotateAngle reduces the angle with the remainder by 360. In C# that leaves a negative angle negative, so values stay between −360 and 360 rather than 0 to 360, and I accept that range. It skips the upload when the value is unchanged. ResetRotate sets all three axes to 0. A small TouchState enum with TouchDown and TouchUpdate names the steps.

The HQ-light drag only moves the image, so Tissue3DRenderTouchMove accumulates a pixel offset in RenderPan, a System.Windows.Vector. No parameter carries it, which means nothing is uploaded for a pan.

Tests should check several things. A TouchDown followed by an update half the width to the right turns Y by 90° and leaves X alone. A turn that passes 360 wraps. Resetting gives zero on all axes. A mode missing a rotate parameter does not throw. GoToPre3D raises FourDStateChanged only when the state really changes. Entering VOCAL and leaving it returns the mode to the state it had before. RenderPan should add up successive moves.